Saving a downloaded file can crash the app instead of telling the user what went wrong. If the chosen destination is in a folder the user isn't allowed to write to, or the write fails partway through (for example, on a full disk), the exception escapes. Both cases should show the same localized file error box that a locked file already gets, so the user can pick another location.

Right now SaveFile catches only IOException around dialog.OpenFile() and shows ShowFileOpenError. Opening a path in a protected folder throws UnauthorizedAccessException, which is not an IOException, so it reaches the caller. After the file opens, stream.Write sits in a try/finally that disposes the stream but catches nothing. A write error therefore propagates too. The catch on open needs an exception filter covering both types, and it should not catch everything.

For the write, a full disk may not fail on Write at all. The bytes can sit in the buffer until Dispose flushes them. So the disposal has to happen inside the try that catches IOException, not in a finally outside it. A using block inside the try does that, and the stream is still disposed on every path. I'll reuse the same error box rather than add a new message, and update the header and summary comments. A test should point the dialog at /dev/full, let a timer close whatever form pops up, and assert its title equals the translated "File Error". It should set the culture to de-DE first so the localization table gets loaded consistently.